When lines are brought into a material slip from Hızlı Giriş, they overwrite a line the user has already typed instead of being added after it. A slip with M001 3 typed in, followed by M002 2 from Hızlı Giriş, should save with both lines.

The loop that fills lines from the guide sets rehberdenaliniyor and calls gridViewKalemler.AddNewRow only when DataRowCount is 0. Once the grid already holds a typed line, no new row is opened, so the fill probably writes into whatever row is current and replaces the user's entry. Both branches, the one inside the inner block and the else branch, have this guard.

I am dropping the guard so that every transferred item opens its own row. The filling code after it probably calls AddNewRow again, which posts the filled row and leaves the next one empty and pending. That leftover empty row should not stay in the grid, so after the loop I call UpdateCurrentRow to settle it before toplamlarihesapla runs. Otherwise the next typed line would follow an empty one. I still need to check that UpdateCurrentRow discards an untouched new row rather than saving it as a blank line.

A UI test should type M001 3, transfer M002 2 through Hızlı Giriş, save, and assert that exactly those two lines are stored.